The two face-the-target turning blocks in the idle street AI use confusing local names. `turnK` and `hitUp` suggest a constant and an "up" vector from a raycast hit. In fact they hold the per-frame rotation limit and the direction to the player or to the object being faced. Please give them names that say what they hold, so the turning logic reads correctly. Behaviour must not change.

In CMStreetAI_Idle there are two nearly identical turning blocks. One faces the player and the other faces `_ObjectToFace`. Each computes a `turnSpeed` from the NavMeshAgent's angularSpeed, or uses 1 if there is no agent. Each multiplies it by 2 and by `SceneTimeDelta` into `turnK`, then passes that as the maxRadiansDelta of `Vector3.RotateTowards`. The target direction is stored in `hitUp`. In the first block it comes from `VecToPlayer(this.gameObject, true)`. In the second it is the normalized offset from this transform to `_ObjectToFace`. Neither name tells a reader what the value is, and `hitUp` is actively misleading.

I'll rename `turnK` to `maxAngleForFrame` in both blocks. I'll use `directionToPlayer` in the first block and `directionToObject` in the second, so each name matches its source. I'm leaving the expressions, the `0f` magnitude delta and the `Quaternion.LookRotation` assignment exactly as they are. This is a naming pass only. I'm also not merging the two blocks into a shared helper, even though their duplication invites it, because that would widen a rename into a restructure. Both variables are locals inside each block, so nothing outside depends on the names. The same cleanup is going through sibling AI states: vague `vec` locals, a redundant cast on `ChangeState(null)`, an unused local. A compile check is enough here. The existing facing behaviour should stay identical, with the NPC turning at the same rate toward the same target.